When the server answers with a self-closing root that carries an "rc" or "err" attribute, such as an error with no body, the XML readers report an empty table as success or INFO. The error is lost and the caller never sees the message. An empty root should count as "no data" only when it has no rc or err. Otherwise it should be reported as the server error it is.

Right now, once the reader finds the root element, it checks m_XmlReader.IsEmptyElement before it checks HasAttributes. A self-closing root therefore returns m_status = 1 at once, and the "rc" and "err" attributes are never read. An error reply like a root with rc set and no children becomes a harmless "nothing to do", and m_statusMessage never gets the outer XML. The order is the cause. Emptiness says nothing about whether the reply succeeded, but the attribute check decides exactly that.

I'll move the IsEmptyElement test after the attribute block, so that rc or err wins and an empty root without them still returns 1 without touching the database. I'll also fix the comment that says both values come from "rc". I won't make the attribute check handle emptiness itself, because reordering keeps each check simple. The same pattern appears in the sibling readers, including the INFO and NO_ART_TO_UPDATE variants, so they all get the same reordering. A test should cover a self-closing root with rc, one with only err, and one with no attributes. It should also cover an empty rc, which still counts as empty and returns 1.